In level 8, when an auto crane reaches a light-tower spot, the spot is converted but the crane keeps showing the light pole it carries. The crane should drop its visible light pole there, just as it drops its tree in level 7.

In OnTriggerEnter for objects tagged "AutoCranes", both the level 7 branch and the level 8 branch check child 0 of the crane and hide it if it is active. Child 0 is the tree load. In level 8 the crane carries a light pole, which is probably child 1. So in level 8 the light pole stays visible, and the code hides a tree that is normally inactive anyway. The spot's MeshRenderer and CapsuleCollider are still disabled in both cases. A crane converts the spot whether or not it carries anything, and that part is deliberate.

I will point the level 8 branch at child 1 for both the activeInHierarchy check and the SetActive(false) call. I will also extend the comment so it says which child each level uses. I should confirm that the crane prefab really orders its children tree first, then pole.

A test should set Level to 8 and build a crane with two children, only child 1 active. After entering the trigger, child 1 should be hidden, child 0 left untouched, and the spot's renderer and collider disabled. A second case should cover an empty crane, where the spot still converts.